The managed WLAN_INTERFACE_INFO_LIST struct cannot be filled from the pointer that WlanEnumInterfaces returns, because of its variable-length array. Callers need a way to read the whole interface list into managed memory so it stays usable after WlanFreeMemory releases the native buffer.

Right now WLAN_INTERFACE_INFO_LIST declares dwNumberofItems, dwIndex and a managed InterfaceInfo array. Native code gives back two 32-bit counts followed by a packed run of WLAN_INTERFACE_INFO items, and that shape does not map onto a managed array field. Calling Marshal.PtrToStructure on the whole struct cannot produce the items. Whatever reads the list today probably has to walk the native buffer by hand, or can't read it at all. I'll add a constructor that takes the IntPtr. It reads the count at offset 0 and the index at offset 4, then marshals each item starting at offset 8 plus i times Marshal.SizeOf(WLAN_INTERFACE_INFO). Each item is copied, so the result has no link to native memory and the caller can free the buffer right afterwards.

I use ToInt64 for the address math so it works in both 32-bit and 64-bit processes. The offset of 8 assumes the item array lines up right after the two DWORDs, which should hold as long as the item struct is laid out without padding. A zero count just gives an empty array. Callers that currently marshal this struct directly probably need to switch to the constructor, and that still needs a look. A test should build a fake buffer with two items and check both the counts and each item's fields.